The MessageNet SMS send function sends its lodge request, which carries the account username, password, phone number and message text, over plain HTTP. It should use HTTPS so those details are not sent in clear text to the provider.

The function cuts message_txt to 160 characters with Left. It then puts the MessageNet LodgeSMSMessageWithReply endpoint into ls_url with an http scheme. It builds ls_plist as a query string holding Username, Pwd, PhoneNumber, PhoneMessage, ReplyType=EMAIL and ReplyPath, and the request goes out with the credentials and message in the URL. The fix I want is to change the scheme of the hard-coded endpoint to https and leave the host, path and query string as they are. I could move the URL into an ini setting instead. That would add configuration that nobody asked for, so I am keeping the change to the literal.

The code that performs the request with ls_url and ls_plist still needs a look. It must handle TLS, including certificate validation, and if the provider redirects, the redirect must not drop back to http. A test should check that the request goes to an https URL, and that the message is still cut to 160 characters with the same parameters appended.